A batch of gameplay bugs is being fixed, and each needs a regression test in the play-mode suite so it cannot quietly come back. They include: the analog stick treating a pointer id as an index into the touch list; the dynamic stick missing touches on frames with no fixed step; hits crashing when the missile-explosion pool is empty; wander displacement growing without bound and obstacle avoidance blowing up inside an obstacle; damage notifications vanishing early on a reused label; the danger-zone frame distorting on resize; leaderboard ordering; target lock and release; the missile bar; and a pooled ship power field that keeps spinning.

Several faults sit in code the suite never drives. In `AnalogController.OnBeginDrag` the pointer id is used as an index into `Input.touches`, yet a touch pointer's id is its finger id, so the two only agree when fingers happen to be listed in id order. `Ship`, `AIShip` and `PowerField` call `Initialize` directly on whatever `MissileExplosionPool.Instance.GetItem()` returns, which throws once the pool is empty and leaves the missile alive. In `Steering`, the wander displacement is multiplied by the radius on every call, so its length grows whenever the radius is not 1. In `AvoidCollision`, a position inside the obstacle's bounds is its own closest point, so the flee force is divided by a zero squared distance. I am fixing these at their source, and each one needs a test that would fail today.

For the stick I list finger 1 before finger 0 and begin a drag with pointer id 1. The stick must record finger 1, which only works if the touch is found by matching `fingerId` and not by position in the array. For the dynamic stick I set `Time.fixedDeltaTime` to 0.04 and wait 0.02, so the first frame runs no fixed step. Then I step a touch through Began, Moved and Ended and check that the parent's anchored position leaves (10000, 10000) while the touch is down and returns there once it ends. That pins touch handling to frames rather than to fixed steps.

For the empty pool I drain `MissileExplosionPool` by calling `GetItem` until it returns null. I start two AI missiles, move one onto the other, and assert that both end up dead. The null checks I am adding around the explosion in the three hit paths are what should let `missile.Kill(false)` still run.

The steering test calls `Wander` thirty times and bounds the result. With a unit direction and a radius of 1 at a distance of 2, the length should stay at most 3. It also places a position inside a unit circle collider and requires a finite push. The other steering fixes probably need a look in the same pass: `Pursue` should predict over distance divided by speed, with no extra deltaTime factors, and `DistancePointToRectangle` should return a true distance past a corner.

The remaining fixes are in code outside the engine pieces above, so I pin them by their visible behaviour. With the ratio at 3/5, exactly three missile images under the "Missiles" layout group should be green. With twenty AI, the live ships should hold ranks 0 to 20 with non-increasing scores. A ship placed at 10 degrees, just past zero, should be locked within 0.4 s. Once it is moved 30 units away, it should be released after `ShipKeepAsTargetTime` plus 0.2, with its target sprite off. After four 1-damage hits, ": 96 Damage" should still show at 0.7 s and again 0.3 s later. Resizing the danger-zone frame to the size it already has should leave the mesh vertices unchanged. A pooled power field should be inactive after both grow phases plus its duration, with no tween left on its Visual.

One existing test also changes. In the scoring test the AI fires from behind the player, where the player's cone may pick it up and lock on, which would disturb the targeted and aimless phases. So I stop the player's `ShipDetector` from seeking during the AI's shots and restart it before the player's own shots.